Text shapes lose part of any line longer than 255 characters when a drawing is saved and loaded again. The line comes back shortened or garbled. Long lines of text need to survive a save and load unchanged so that users do not silently lose content.

The text shape's SaveToStream writes each line's full length as 4 bytes. It then passes that length cast to byte into WriteStrBuffer, so the text it writes is cut to the low byte of the length. LoadFromStream reads the 4-byte length and hands only its low byte to ReadStrBuffer, with a comment admitting the narrowing. A line longer than 255 characters therefore gets its text truncated. The stored length then no longer matches the bytes that follow, which probably throws off the reads after it too. The fix is to drop the byte casts on both sides and pass the int length straight through. The 4-byte prefix already holds it, so the file layout stays the same. The same cast appears in both the TMyCAD and DrawingCanvas text shapes, so I fix both. I still need to check that WriteStrBuffer and ReadStrBuffer accept an int there.

In the editor test for entering text, I make the second line "Stairs" followed by 300 's' characters. The test checks the shape holds that line and saves with SaveToFile. It then loads the file into a fresh DrawingCanvas and checks the loaded shape's Lines.Text matches the original exactly, which would fail with the old narrowing.